On the member "passed wares" management page, a member can narrow the list by type (for example 求购) and by keyword, but the narrowing does not hold. Moving to another page of results, or using an item's refresh action, brings back every ware, including ones of the other type. A member working through a long filtered list therefore sees unrelated entries after the first page or after any refresh. The filter chosen in the type drop-down and keyword box should stay in force across paging and refresh until the member changes it. Separately, honour submissions made while review is required should be covered by a test.

Today only Button1_Click applies the member's choices. It starts from FindCondition and adds conditions from BaseDropDownList1, skipped when the value is "所有信息", and from the keyword box. The refresh handler sets UpdateDate=GetDate() for the chosen ware, and EzBaseDataGrid1_PageNavigate handles paging. Both then rebind with GridDataBind(FindCondition), the bare base condition. So any postback other than the query button drops the type and keyword filter. The drop-down and text box still show the member's choices, which makes the lost filter more confusing.

The smallest fix is to move the body of Button1_Click into a private WareFilter method and call it from the button, the refresh handler and the page-navigate handler. I considered saving the built condition in ViewState or a field, but the two controls already carry their values through postbacks. Reading them again each time keeps one source of truth and no extra state that could get out of step. Choosing "所有信息" still skips the type condition, so the unfiltered view behaves as before.

The test has to make the loss visible. I insert one 供应 ware with an old UpdateDate of 2001-1-1, one 求购 ware dated now, and twenty more 求购 wares in a loop, so the filtered list probably spans more than one page. The old 供应 row would probably sort late enough to surface after paging if the filter were dropped. After querying 求购 with keyword 电机, the test checks that 求电机 appears and 供电机 does not. It then follows the grid's "next" __doPostBack target and checks the same two things, then clicks the first 求电机 action link, which I expect to be the refresh postback, and checks that 供电机 is still absent. The page size is not something the test should assume; it only depends on a next link being there.

In the same test class I also want to cover honour review. I set HR_OperateInfor.ProductJob to 0, submit a new honour through Add_Honors.aspx, and expect the alert "已经提交成功，正在等待审核！" and a stored State of 1. Resetting ProductJob to 1 in a finally block keeps other tests unaffected if the submit throws. Whether the honour page already behaves this way still needs a look.